The backspace handling in the calculator's entry editing copies the current value into several throwaway locals: a string copy, a char array, a literal holder and a substring holder. This makes a small branch harder to read. It should be simplified, and its behaviour must not change.

The else branch stores sVal.Value in intValue and checks whether it has length 2. For that check it builds a char array only to test whether the first character is '-'. If so, it assigns "0" through a local named val, pushes sVal onto calcStack, displays it and returns. Otherwise it takes the substring without the last character into newStrValue, assigns it back, pushes and displays. None of these locals carries meaning. The name intValue is also misleading, because the value can be something like 12.5. I plan to read and write sVal.Value directly and index its first character instead of allocating an array.

Nothing about the behaviour shifts. The length check stays at exactly 2. The result is still "0" when the first character is '-'. In every other case the last character is still dropped, with the same push and display order. Indexing a string gives the same char as the array did. A test should cover that "-7" becomes "0", that "12.5" becomes "12.", and that a two-character non-negative value such as "45" becomes "4".